The scene manager, and the sprite and scene-object code around it, are harder to read than they should be. The blend state used to multiply the light and shadow map over the scene is held in a field called just `bs`. The caster visibility flag in the shadow pass is called `Cast`, which reads like an action rather than a state. Layer comparisons are written as `(float)0.0` when a plain float literal would do. The wanted outcome is clearer names and simpler literals across these files, with no change in rendering, shadow culling or layer ordering.

In the scene manager, the blend state that multiplies the summed light map over the scene lives in a field named `bs`. It is created lazily the first time it is needed. Its colour source blend is set to DestinationColor and its destination blend to SourceColor. It is then passed to a SpriteBatch that draws `m_SummationTarget` across `Globals.SCREEN_RECT`. A comment already explains why this gives twice the product of map and scene. The field name tells a reader none of that. I want to rename it `m_MultiplyBlend`. That matches the `m_` convention the class already uses for `m_SceneObjects`, `m_Lights` and `m_ShadowCasters`, and it names the blend's purpose.

The shadow pass has a similar problem. For each caster it loops over the caster's nodes and sets a local `Cast` to true as soon as one node, offset by the caster's position, passes `Camera.InFrustum` with a margin of 512. Only then does it call `CastShadow` for the current point light. The flag does not mean "cast". It means "at least one node is in view". The decision to cast follows from it. Renaming it `inView` makes the `if` read as the condition it really is. It also keeps it clearly separate from the `CastShadow` method name. The loop and its early `break` stay as they are.

The layer filters in the draw passes compare `Layer` against `(float)0.0`. There are two loops that split objects with `> 0` and `<= 0`, plus the two masked variants that also require `Layer >= layerMaskDepth`. A cast on a double literal is just a noisy way of writing `0.0f`. It yields the same float value, so strict `>` versus `<=` at zero keeps working exactly as before. An object at layer exactly 0 still lands in the `<=` pass, in both the masked and unmasked variants.

I could go further here. The four filtered loops are near-duplicates and could share a helper that takes a predicate. I am deliberately not doing that in this pass. Folding them together changes the structure of the draw order. The point of this cleanup is that it is obviously behaviour-preserving, so it can be reviewed at a glance.

The same tidying belongs in the neighbouring files. In the sprite-sheet draw, the layer value `l` gets the part's layer adjust added, optionally the parent's layer adjustment, and is then mapped from -1..1 into 0..1. It should become `layerDepth`, matching SpriteBatch's parameter name. In the scene object, `otherParallax` in `DrawHandle` is the parallax offset applied to the handle rectangle, so `parallaxOffset` fits. The `(float)` casts there are redundant, because `size * 0.5f` is already float. The drag lines wrap `Math.Max(1f - m_Drag.X * dt, 0f)` in a `(float)` cast. That is redundant too if `dt` is a float, since the float overload already returns float, but I still need to confirm the type of `dt` before dropping it. The handle's integer rounding and the clamp at zero keep their meaning. Any other references to the renamed field probably do not exist outside this class, but I will check before building.

No test should need to change, because there is nothing new to assert. What is worth pinning down is that an object at layer exactly 0 is drawn in the `<= 0` pass and not the `> 0` pass, for both the masked and unmasked variants. The light-map composite should still double the scene at a map value of 1.0. A caster with one node in view should still cast, and one with none in view should not. A quick visual comparison of a lit scene before and after would confirm identical output.